Killing a mob while in a party does not count toward the killer's character titles, and the world-wide kill announcement for special mobs does not go out either. Both happen only for solo kills. A large EXP gain also levels a character up by at most one level, leaving extra EXP unused, and nothing stops levelling past the level limit. When a level is set through a command, the client still shows a fame-gain message as if it were a normal level-up. Kills should count and be announced the same way in or out of a party. EXP should carry through several levels up to the limit. Command level-ups should not show the fame-gain popup.

In the mob-death handling, the kill branches split. The else branch handles the plain case: it updates licenses, calls CharacterTitleService.MobKill, grants EXP through GainEXP, and sends PROTO_NC_LOCAL_MOB_KILL_ANNOUNCE_CMD when the mob is in Program.MobKillAnnounce. The other branch is probably the party path. Title progress and the announcement depend on the mob dying, not on how EXP is shared, so I am moving both calls after the if/else. That way each kill runs them exactly once. Licenses and GainEXP stay where they are, because the other branch has its own handling. A test should have a party member kill a mob and check that the killer's title progress advances.

GainEXP adds the EXP and then checks GetNextEXP(Level) once. A gain worth several levels therefore gives one level and leaves CurrentEXP above the threshold until the next kill. I am turning the check into a loop, so each pass calls LevelUp for the next level. Because a loop could otherwise run as long as the EXP lasts, I am bounding it with Program.ChrCommon.LevelLimit. Leftover EXP at the cap then no longer triggers a level-up. I need to check what GetNextEXP returns at or near the limit, to be sure the bound is the right comparison. SaveLevelEXPFame still runs once, after the loop.

In LevelUp, PROTO_NC_BAT_FAMEGAIN_CMD(100) is always sent. When FromCommand is set, the level comes from a command, so I am skipping that popup in that case only. The fame change and the other level-up packets are still sent. A test could set a level by command and check that no fame-gain message arrives, but NC_CHAR_FAMECHANGE_CMD still does.